The Excel native client and its configuration classes carry misspelled names. The workbook stream field reads "excleFile", the workbook template setting on the configuration object is "WorkookTemplet", and there are smaller slips such as "excelConfigContruct", "workbooObj" and "exceltInstance". They make the code harder to search and read, and anyone writing against the template setting has to type the typo. The names should be spelled correctly, with the template setting exposed as WorkbookTemplate. Loading, creating, copying and saving workbooks must behave exactly as they do today.

The client keeps a public FileStream field named excleFile. The constructor's load path and CreateWorkBook open this stream, hand it to a new Workbook, and close it in a finally block. The dispose-style method at the end of the class closes and disposes it again if it is not null. CopyWorksheet and AddWorksheetSpecific each declare a local FileStream with the same misspelled name, which hides the field inside those methods. The constructor takes a parameter called excelConfigContruct. CreateWorkBook builds a local workbooObj and reads the template path from Construct.WorkookTemplet. None of this is a logic bug. The names are simply wrong, and the wrong spellings spread because people copy from nearby code.

The cleanest fix is a plain rename with no change in behaviour. I want excleFile to become excelFile everywhere, as the field and as both locals. The locals should keep shadowing the field just as they do now, so CopyWorksheet and AddWorksheetSpecific still manage their own streams. They must not touch the instance field that the cleanup method releases. If I renamed only the field, or only the locals, it would still compile. But the next reader could easily mistake a local for the field, so I'll rename both the same way. I also want workbooObj to become workbookObj and the constructor parameter to become excelConfigConstruct. In CopyWorksheet, workbook2 becomes otherWorkbook, which says what it is: the separately loaded source workbook, not the client's own workbook.

The change that matters most outside this file is the property. WorkookTemplet appears on ExcelConstructs and on a second class in the same actions file, and both become WorkbookTemplate. I could add an alias that keeps the old name. That would leave the typo alive, and people would go on using it. A clean rename is better, and the compiler will point to every caller. One caller is the test helper that builds an ExcelConstructs with an object initializer, so it has to move to the new name. While I'm in the actions file, I'll also fix the exceltInstance local in GetExcelBase. That method has an empty try block and always returns null, and renaming the variable leaves that as it is.

The edge cases are mostly about things the compiler cannot catch. excleFile is a public field, so outside code that reads it will break at build time, which I want. Config or serialization that binds the template property by its string name would fail quietly instead. Whether any such binding exists still needs a look before I call this purely internal. Reflection-based tests are a similar risk. The helper already builds the client with GetUninitializedObject and then sets Construct, so it relies on public members staying public, and the rename keeps that.

Everything else stays as it is. The LoadOptionsConstruct calls keep their arguments. CreateWorkBook still loads the freshly saved file with TemplatePassword. The save branches for each extension, and the null checks before Close and Dispose, stay the same too. I won't touch the licence setup in the constructor beyond the parameter name.

The tests should show that nothing moved. A client built through the helper with a template path should have CreateWorkBook read that path through WorkbookTemplate and produce the target file. Opening an existing workbook should still load it and release the stream. Copying a sheet from another workbook should still close the source file whether or not the load succeeds. Most of all, the test project has to compile against the new property name.